In the FMP5x distance selection legend, code 32847 shows the label "(g) Delete map", while the enum member for the same code is named DistanceSelectionCtrl_DeleteAll. The two disagree, and a doc comment has to explain the mismatch. The legend should read "(g) Delete all" so that users see wording that matches what the code stands for, and the comment should no longer describe a mismatch.

Right now the enum list builds item 6 with code 32847 and a LocalizedString whose key is "Legend_g_DeleteMap" and whose default text is "(g)\u00A0Delete map". In the enum beside it, DistanceSelectionCtrl_DeleteAll = 32847 carries a summary that admits the name says DeleteAll while the label says "Delete map". The fix is to make the label match the enum. I rename the resource key to "Legend_g_DeleteAll", change the default text to "(g)\u00A0Delete all", and cut the summary down to stating the code and its label. Renaming the enum member to DeleteMap would also make them agree, but that would touch every caller of the member, and "Delete all" is the wording we want. I keep the GUID, the code 32847, the index 6, the non-breaking space and the "no description available" description as they are.

The key rename is the risk. If DeviceModelResources or any translation files still hold an entry under "Legend_g_DeleteMap", the lookup probably falls back to the default string, or it misses the translated text. Those resource files need checking and updating. Anything else that looks up the old key by name needs the same check. A test should confirm that the entry for 32847 resolves to "(g) Delete all" under the new key, and that its code still equals DistanceSelectionCtrl_DeleteAll.